Deleting a waybill from the query list leaves the displayed total showing the old figure, so the sum no longer matches the remaining rows. Also, an error during a query can escape the button handler instead of being logged. The total should stay accurate, and failed queries should be recorded.

When a waybill is deleted, the handler removes the entry from WayBillList at the same index as the list view row and then shows the "deleted" message. Nothing recalculates the total, so the sum stays stale until the next query. I will call ResetSum right after the RemoveAt, before the message box, so the total is correct while the user reads the confirmation. ResetSum probably works from WayBillList, which is why it has to run after the removal. I still need to check how it behaves once the list is empty.

btnQuery_Click calls QueryWayBill with no protection, so any exception escapes the click handler. I will wrap it in a try/catch and log through Log.WriteLog under the "查询运单" label. The catch only logs and shows the user nothing, which matches the logging pattern. Tests should pin down that the sum drops after a delete and that a failing query gets logged.